The car script works, but several names hide what they do. The flag that stops progress updates and records a car's finish only once is called `testBool`. The time-scale setter `timeDelay` takes a parameter named `tim`, and the finish-slot code spells out `UnityEngine.Random` in full. Anyone reading race-ordering or finish logic has to work out what these mean. I want the names to say what they do, with no change in behaviour: cars still finish once, in arrival order, and time scaling works as before.

At present a private `testBool`, which starts true, guards two things. In the update path, `if (gotWayPoint && testBool)` recomputes `distanceTravelled` as `currentWaypointID * 1000` plus the distance from `lastWaypoint`. In `OnTriggerEnter`, hitting an object tagged "FinishLine" while the flag is true sets it false. The car then takes the first empty `GameOverPositions` slot with a random name and icon ID. So the flag really means "this car has not finished yet", and I am renaming it to `notFinished`. The two comments that mention the flag by name have to change with it, or they will point at nothing. I considered flipping it to a `finished` flag. That would mean inverting both conditions and the assignment, which is more room for a slip in logic that decides race order, so I keep the polarity as it is.

`timeDelay(float tim)` only assigns `Time.timeScale`, so `scale` is the honest name for the parameter. The method name and its public signature stay the same. Callers that pass the value by position are not affected, though any call that uses a named argument would need checking. In the finish loop I am shortening `UnityEngine.Random.Range` to `Random.Range`. This is only correct if `Random` resolves to Unity's class. If the file imports `System`, the bare name becomes ambiguous and will not compile. I still need to check the usings before I rely on the short form.

The sibling player-controls script is getting the same kind of tidy-up, with `goa` becoming `sirenAudio`, so these changes read as one pass. To test it, I would check three things: a car crossing the finish line fills exactly one position slot even if it triggers again, `distanceTravelled` stops changing after the finish, and `timeDelay` still sets `Time.timeScale` to the value it is given.